Relationship titles currently have an optional special form only for when the other person is younger than me, and otherwise fall back to the plain male or female name. The relation data needs it the other way round: the special form should apply when the other person is older than me or the same age, with the plain name used for younger people. Same-age pairs should get the older form.

Right now `GetRelationName(me, other)` passes `other.Age < me.Age` as a `young` flag. The bool overload then picks `YoungFemaleName` or `YoungMaleName` when that flag is set and the field is non-empty. Otherwise it uses `FemaleName` or `MaleName`, and finally `DisplayName` if the result is empty. So same-age and older people always get the base name. I want the optional variant to mean "elder" instead. I'll rename the fields to `ElderMaleName` and `ElderFemaleName` and make the flag `other.Age >= me.Age`. That is the exact complement of the old comparison, so same age now counts as elder.

I'm renaming rather than keeping the Young fields with inverted logic, because names that lie about their meaning would mislead anyone filling in the data. The fallback chain stays as it is: an empty elder field drops to the base name, and then to `DisplayName`. The rename means any data source that fills these fields by name probably needs its columns renamed too. Any other caller of the bool overload must pass the inverted meaning, including the name cache where, as I understand it, Y is 0 for elder. All of that still needs a look.

Tests should cover four cases: an older person and a same-age person with an elder name set get the elder name; a younger person gets the base name; an empty elder field falls back to the base name; and all-empty falls back to `DisplayName`.